When loading a students-set not-available-times constraint, the local variable holding the "(day,hour)" dictionary key is named `tag`. That reads as if it were an XML tag, which is confusing in this XML-parsing code. Rename it so it clearly reads as a dictionary key, with no change in behaviour.

In this loop, each node yields a day and an hour, which go into `snt.Day.Name` and `snt.Hour.Name`. The code then builds the string "(" + day + "," + hour + ")" and passes it to `Not_Available_Times_List.Add` as the key. The local is called `tag`, but everything around it works with XML tags through `DEFINE.Tag_...` constants and `SelectSingleNode`. A reader can easily take it for one more tag name. It is really a dictionary key, so I'm renaming it `key`.

This is a pure rename of a local inside one block. The string's format, the Add call and the duplicate-key behaviour of `Add` all stay exactly as they are. I'm leaving the trailing whitespace on the Add line alone to keep the edit narrow. Nothing outside the block refers to the local, so no other file needs to change. No new test is needed; existing loading tests should pass unchanged. A useful check would confirm that the dictionary keys still come out in "(day,hour)" form.